The `Gender` values in the dog name generator are named `Boy` and `Girl`, which reads oddly for dogs and does not match the usual male/female wording. We want the gender concept to use male/female terms everywhere the app compares or sets a gender, so that naming is consistent and clearer. The generator menu must still switch correctly between the two genders.

This view's OnCreateMenu inflates `menu_nav_generator` and tints the switch-to-girl icon light pink when `ViewModel.SelectedGender` is `Gender.Boy`. It inflates `menu_nav_generator_girl` when the value is `Gender.Girl`. The item-selected handler calls `ViewModel.SetGender` with `Boy` or `Girl`, then invalidates the options menu. The enum itself is probably being renamed to `Male` and `Female` in a separate file. That means every reference here must follow or the build breaks. A sibling generator view does the same thing through `UpdateGender`, and it needs the identical update.

I am only renaming identifiers, so the branching stays the same. The menu resources and the `generatorSwitchToGirl` and `generatorSwitchToBoy` ids keep their boy/girl names. Renaming those would touch XML layouts and add churn that this task does not need. One risk needs a look: if the gender is persisted by name anywhere, such as in settings or serialized state, old stored values could stop parsing. A test should check that choosing each menu item sets the matching gender and that the right menu is inflated for each gender.